The stock-analysis test that edits a price currently renames two barang rows to a shared name and filters the grid by typing that name into the search box. It should simply wait for the target item to appear in the full grid, with no renaming or filtering.

Right now the test creates two barang with TestDb.Barang(). It picks one to delete and one to edit by ordinal comparison of their codes. Then it renames both to "Ubah " + k1 with an update statement, types that name into cariBrgTxt and waits until Kodes(a) returns exactly two rows. The comment gives the reason: a short list keeps Mono's DataGridView from looping while it paints its scroll bars. The workaround ties the test to renaming data and to the search box. The count check also breaks if anything else carries that name. The test only needs the row for `ubah`, though.

I'll drop the update and the search text, and wait with Ui.Until until Kodes(a) contains `ubah`. The row index is already found with Array.IndexOf, so the rest works on the full list. I still need to check that the painting loop doesn't come back with a long grid under Mono. I also need to check that setting CurrentCell on a row far down still works.